Clicking the Rectangle (or Line) toolbar button on its face can leave the editor in Select mode instead of arming the shape tool, so the next drag does not draw anything. Also, choosing Draw > Eraser after the eraser drop-down's Page item should give the stroke eraser back: a swipe cuts the stroke and leaves the rest of the page alone.

Today ToolBarDownRect and ToolBarDownLine read tbDownRect_new.ButtonPressed or tbDownLine_new.ButtonPressed as a toggle. If it is false, they reset the other buttons and use the requested state. Otherwise they check tbDownSelect_new and fall back to STATE_TRANSSHAPE. When the button is clicked on its face, ButtonPressed is probably already true by the time the handler runs, so the click switches to Select instead of arming the shape. I'm dropping the toggle: both methods always take the passed state and call ResetTbDownState(false). The per-index loop that follows stays as it is. A repeated click then simply re-arms the tool. Clicking Select is still the way to leave a drawing tool, and I think that is clearer than a hidden toggle.

The existing RectangleAndEllipseTakeTheDraggedSize test should press the Rectangle button with Click rather than Tool, so the real face click is covered. I'm also adding a test for the eraser path. It draws two pen strokes, performs toolStripMenuItem4 and then menuItem_Draw_Rubber, and swipes across the first stroke. It expects three elements: the cut stroke in two pieces plus the untouched one. Whether the Draw > Rubber handler already resets the page-erase mode still needs a look.